Several local variables in the helper's startup and argument-parsing code have names that say something untrue, which makes the code hard to read and easy to misjudge. Values called "argLower" are never lowercased. The running executable's file path is called "codeBase". A startup-arguments local is fetched in Main and apparently never used. Sibling worker and data-folder code has similar problems: garbled names, a loop variable that hides a field, and a repeated lookup. Please make the names honest and drop the dead local. Command-line handling, self-install and cleanup must behave exactly as they do now.

In the argument loop in Main and in the parser that builds the helper arguments, each raw argument is null-coalesced to an empty string and stored in `argLower`. Nothing lowercases it. The switch checks use `String.Compare(..., true)`, which ignores case, and the `/installid=` and `/versionid=` prefix checks call `ToLower()` inline. A reader who trusts the name could think the `Substring` after `=` returns a lowercased install or version id. It doesn't: the value keeps the caller's casing. That is the real risk with the current name. Someone could "simplify" a check, or assume ids are normalised, because of it.

I'm renaming that variable to `arg`. In Main's foreach, the loop variable becomes `argOrNull` and the coalesced value becomes `arg`, so the null handling shows in the names and each comparison reads against a plain `arg`. I considered actually lowercasing the value to make the old name true. I'm not doing it, because it would change the case of the extracted `InstallId` and `VersionIdOverride`, and this is meant to be a readability change only. Every comparison keeps its case-insensitive flag. The early `return` paths for `/updateShortcutNames` and `/deleteShortcutsAndCleanUpInstallDirs` stay the same, as does the fall-through after a `/selfinstall` that returns false.

In `checkSelfInstall`, `codeBase` holds the result of `CETHelperForm.GetCurrentApplicationPath()`. That is a file path used for the Program Files prefix test, the elevated `ProcessStartInfo` relaunch, the backup timestamp comparison and the `File.Copy` into each location. I'm calling it `currentPath`. The logic stays as it is, including the culture-sensitive `StartsWith` checks and the way an empty `ProgramFiles` value matches everything.

The `CETStartupArguments args = instance.GetStartupArguments()` local inside the `instance != null` block seems never to be read. The block goes on to use `helperArgs` and `GetPathToNewerVersion`. A local named `args` next to loops over command-line arguments is also confusing. I'll remove it, but first I still need to confirm that `GetStartupArguments` has no side effect the startup path relies on, and that nothing later in that block uses it.

The same cleanup applies to the other files. In the folder-deletion worker, `delearlyStillRunningProcessNames` becomes `stillRunningProcessNames`, and `msdeloyProcesses` in `CETServiceIsRunning` becomes `cetServiceProcesses`, since it counts processes named "cetservice". In the data-folder code, the inner foreach variable currently reuses the name `catalogFolder`, which hides the field. The enumeration expression still resolves to the field, so it works today, but only a comment explains that. Renaming the variable to `catalogSubFolder` makes the comment about hiding unnecessary. The constructor also calls `currentInstance.GetStartupArguments()` a second time even though `startupArguments` is already in hand and null-checked. It should use the local.

Behaviour should not move at all, so tests should pin down what the renames could plausibly disturb. Switches should match in any casing, for example `/SELFINSTALL` and `/stayonversion`. `/installid=AbC` should yield `AbC` with its case preserved, and the same goes for `/versionid=`. A null entry in the argument array should be treated as empty and skipped without throwing. `/cetlaunch` should still stop parsing and forward the remaining arguments. For the catalog size calculation, a folder with files at the top level plus nested subfolders should give the same count and byte total as before.